Many UI and game components subscribe to static events but never unsubscribe. When one of them is destroyed, for example on a scene reload, it is left registered. Later events then call handlers on destroyed objects and cause errors. Also, the level bar keeps a stale next level when there is none.

PlayerLevelUIManager subscribes to PlayerLevelManager.levelUpTrigger, pointsIncreaseEvent and uiInitializeEvent. These are static events, so the delegate outlives the MonoBehaviour. Once Unity destroys the object, the next level-up or points event still calls handlePlayerLevelUpEvent or handlePointsIncreaseEvent on a destroyed component. Touching its transforms or images then throws. The fix is an OnDestroy that removes the same three handlers. I choose OnDestroy over OnDisable because the subscriptions are probably set up once, not on every enable, so removing them on disable would leave the component deaf after being re-enabled. The same pattern applies to the other listeners across the project.

In initializeUI, the code only assigns this.nextLevel when nextLevel.HasValue. At max level the field keeps the previous value, so later fill calculations may use a stale target. I'll assign it unconditionally and keep the fill angle at 0 when it is null. I still need to check that every reader of nextLevel handles null. A test should destroy the manager, fire each event and expect no exception. It should also check that initializeUI with a null next level clears the stored value.